Every tracing call in the DalvaTor component repeats the category names "Torderel.Pws.Lug.DalvaTor" and "Torderel.Pws.Lug.DalvaTor.Error" as string literals. A typo silently splits the trace output, and renaming is error-prone. One shared definition should supply these categories everywhere, with trace output unchanged.

In this file the constructor path sets the trace level to Error and opens a TraceMethod scope with the literal "Torderel.Pws.Lug.DalvaTor". Its catch block logs through ErrorException with "Torderel.Pws.Lug.DalvaTor.Error" before shutting down the pipe server and terminating. SetMainUri repeats the root literal. The request handler, the pipe server and the REST client do the same thing dozens of times, so nothing protects against drift. I am introducing a small TraceCategories holder with Root and Error and pointing every call site at it. I prefer this to a per-class field because it gives a single source across all the classes.

The values must stay byte-for-byte the same as today's literals, or existing trace configuration and log filters keyed on these names would stop matching. Making them const strings lets them still work anywhere a compile-time constant is needed. I also need to search the whole project for any remaining literal occurrences, including the REST client methods further down. A test should assert that Root and Error equal the old strings exactly.